The shop button and the shop's exit button no longer show up in the dining room. They were placed and sized for a wide, 60-degree tray camera, but the tray now looks through the game camera itself, whose view is much narrower. As a result they sit off to the side, out of view or too big. The move-to-kitchen shell button also needs to sit lower. The buttons should appear in frame at a sensible size, so players can open and leave the shop and the fridge/shop jobs can be played and tested from the main scene.

Right now the shop button and the exit button are each a 0.13 × 0.13 box. When the shell is linked, both are parented to the SunbanCamera's object, or to a fallback "ShopAnchor" if there is none. The shop button goes to local (0.6, 0.23, 1) and the exit button to (0.7, 0.4, 0.98). Those offsets fit a 60-degree camera. The tray setup has changed, though: SunbanCamera is now added straight onto the game camera rather than onto a separate child camera. That means the anchor these buttons ride on is the game camera, and its field of view is about 23 to 30 degrees. At a depth of about 1, an x offset of 0.6 lies well outside that frustum, so the buttons end up out of view, and a 0.13 box would be too large even if it were visible.

I will keep the same anchor and parenting. I will only bring the offsets in toward the middle: about (0.2, 0.12, 1) for the shop button and (0.25, 0.15, 0.98) for the exit button. I will also shrink both boxes to 0.05. Keeping the depths at 1 and 0.98 leaves them beyond the game camera's 0.3 near plane, and keeps the exit button slightly in front of the shop quad at 1.02 so it still takes the press. I also need to check how these positions interact with the ShopPlace calls that UiLinkTray now makes on the same objects. Whichever runs last wins, so the two should agree, or one should clearly be the authority. In the same pass, I will lower moveToJubangButton from y 100.13 to 100. It probably no longer fits the narrower view at that height, but I will check it on screen.

For tests, the fridge job should confirm that a press elsewhere closes the fridge and turns the shop button on, and that a tap on the fridge reopens it and turns the shop button off. A useful extra check is that the shop button's and exit button's world positions project inside the game camera's viewport while they are active.